The battle tests cover starting a fight and reaching a result, but nothing checks the anger strike. In a battle the hero's anger bar fills from actions and hits. When it is full, the anger button should appear and wait for the player's tap rather than fire by itself. Tapping it should play the close-up with the HUD hidden, then bring the HUD back. It should also record the strike at its frame so results and replays agree, and reset anger to zero. A regression here would go unnoticed, so it needs a test.

The existing battle tests set up a fight by driving SKBattleDataManager with a seeded JSON payload. The payload carries self and opponent teams from game.Server.Actions.CharTeam. The tests then run the game until a ResultWin or ResultLose panel appears. Nothing in them reaches the anger mechanic. What needs pinning is the player-facing contract: the bar fills, the button waits, and the tap does the strike.

I'll copy the setup style of the neighbouring tests. I enter the main scene with a low-level character and create a much stronger opponent at level 20, so the fight lasts long enough for anger to fill. I use a fixed seed and MISSION battle type. I wait up to 120 seconds of game time for HeroLeft/Button_Anger to exist and expect selfHero.anger to equal SKHero.ANGER_MAX. The key edge case is whether the strike fires automatically. So I run three more seconds and check that anger is still at max and the Anger sprite's fillAmount is exactly 1.

Before clicking, I note the count in actionData.data. After the click, the close-up should hide UIMain within 20 seconds. Exactly one new action should then be recorded, which is what results and replays rely on, and anger should be 0. Finally UIMain must return within 20 seconds, so the HUD is not left hidden. I'm relying on existing helpers such as StartBattle, P.Find, P.Click and Screen for failure output. Nothing outside the test file should need to change.